Clicking an item in the bag should open its tips panel, showing the item's name and one button per operation the item offers. Pressing an operation button should act on the item; for example, Use should send the use-item request to the server for that item. At present this path is not exercised end to end, and the existing test helper builds a tips button by hand, so it does not match what the game really creates. Make the bag's tips panel work from a cell click, and cover it with a test, so regressions in the flow are caught.

Today the test helper ClickTipsButton makes a bare GameObject called "InfoTipsBtn_bw", adds a UIImageButton and a ToolTipsRespBtnClick_bw, calls InitData_bw, then sends OnClick. That only checks the click handler. It never touches the prefab the tips panel actually instantiates for each <Btn>, so anything the prefab carries, such as labels, colliders or child layout, goes untested. Once the panel builds real buttons, the helper should build its buttons the same way. I will instantiate "PrefabN/UI/Tips/InfoTipsBtn_bw" from Resources, get the ToolTipsRespBtnClick_bw that is already on it, and initialise that one. I prefer this to copying more components by hand, because hand-built copies drift away from the prefab.

The tips panel is shown by the town's main screen, so clicking a bag cell probably needs a UIMainMgr_bw under a "UI Root (2D)" with its _UIRoot, _MainCamera and _UICamera set. The new test builds that with the "MainUI" object inactive, assigns the fields, then activates it so its startup code sees them. The wiring from a cell click to a ToolTipsMgr_bw under that cell, and the creation of one button per <Btn> in BuildItemToolTips_bw's output, is in other files and still needs a look there. In the test I only name the child naming scheme: "InfoTipsBtn_bw" plus the integer operate code.

The test should pin down four things. The panel shows the item's name, "Potion", in some UILabel. The number of ToolTipsRespBtnClick_bw components equals the number of "<Btn " occurrences in the tooltip XML, so no button is lost or doubled. Clicking the Use button sends C2S_ITEM_USE with item_id 100. And PlayerLoop.LastException stays null, so nothing throws during a frame.

Edge cases: the panel is parented under the cell, so destroying the bag page's parent cleans it up, and uiRoot has to be destroyed separately. The potion is sent with count 3, and I expect it offers Use; if its operation list differs, the First lookup throws, which makes the failure clear. Calling PlayerLoop.RunFrame before the click lets the page finish laying out its cells.